Several identifiers in the Dragon code are misspelled, which makes the code harder to search and read. Examples are the RowStorm process list field, the public priority-sort method on the network process list, the RowStorm error-message resource accessor, the cross-fire toggle helper, the speed-test timer handler, a FadeOut parameter and a region label. Anyone looking for "Priority" or "RowStorm" misses these today. Please correct the spellings throughout the project so that names match the terms used everywhere else. Behaviour must not change: sorting, RowStorm matching, the error message box and the fade-out must all work exactly as they do now.

In the process-list class, the RowStorm group is held in a private field named RrowStormProcessInfoList. It is used in five places: it is picked as groupList for ModeType.USR_SEL_ROWSTORM, appended to when a ProcessInfo of that mode is loaded, included in the array of all group lists, searched by name when a process is checked in RowStorm mode, and cleared in the reset routine. The public sort method is named SortByPrioirty. It orders UIListProcessList by GetSortPriority(), and the Sorting.Priority case of the sort dispatcher calls it. None of this logic is wrong. The names are simply misspelled, and the misspellings have spread to other files.

The fix is a straight rename at every use, with no compatibility wrapper kept. The field is private, so only this file refers to it. SortByPrioirty is public, but its one outside caller, the sort-priority button handler, changes at the same time, so an obsolete alias would only keep the typo alive. The other misspellings I am fixing elsewhere need the same treatment: EnableCrossFile becomes EnableCrossFire, timerSpeedTetst_Elapsed becomes timerSpeedTest_Elapsed, completedEventHander becomes completedEventHandler, and the "Hotpsot" and "timerSpeetTetst_Elapsed" region labels are corrected.

Most of these renames are checked by the compiler, but a few are not. The resource accessor now asks ResourceManager for "mb_RowStorm_ErrMsg". If the resource file still has the old key, GetString probably returns null and the RowStorm error box shows nothing, so the key in the .resx entry, and any localized copies, needs a look and must be renamed to match. The timer handler may be attached with += in code or by name in markup, so I need to check that whatever wires up the Elapsed event uses the new name. FadeOut's parameter rename only breaks callers that pass it as a named argument, and I should search for those. EnableCrossFire's callers have to be updated too.

For verification, a build catches most stale references. After that I want a check that selecting priority sort still orders the list by GetSortPriority(), and that a process in the RowStorm group is still matched in RowStorm mode and removed by the reset. Most important, the RowStorm error message resource should come back as a non-null string, because that is the one rename the compiler cannot confirm.